Some local variable names in the purchase and processing code are vague or misleading. The purchase-slip demo helper calls its product row `urunRow`, mixing English into Turkish naming, while related code uses names like `at` and `ura`. Rename them so the code reads consistently, with no change in behaviour.

In the demo helper `Alim`, the product record returned by `app.Bul("urun", Urun(kod))` is held in `urunRow`. Its only use is feeding `UrunId` on the new `Sg.AlimGirdisi`. The "Row" suffix is English glued onto a Turkish word. Every other local around it is plain Turkish: `g`, `net`, `cariId`. Renaming it to `urun` fits the convention. The same cleanup is going through the `Sg` code at the same time: `at` becomes `simdi`, matching the `Tr.Simdi()` timestamp it holds, and `ura` becomes `partiKaydi`, since it is the record passed to `IcKaydet` for "parti".

This is purely a rename, and the null-forgiving `!` stays. The one thing I must check is that no other `urun` local is in scope in `Alim`, including inside the switch on `kod`. A clash there would be a compile error. A shadowed capture in the `ayar` callback would be the worse case, but that parameter is a separate delegate. No new test is needed; the existing demo seeding should produce the same records as before.